Three things go wrong in play. Replaying a level from the win screen loads the next level instead of the one just beaten, so its hint and its second win belong to the wrong level. On a Move level, pressing reset after using up every allowed move leaves the sticks locked, so the correct move can no longer be made. Hints earned during play (video, share, the win bonus, the shop) update the on-screen count but are not saved, so they vanish on the next launch. Replay should stay on the same level, reset should make the sticks movable again, and earned hints should survive a restart.

Start with replay. When a level is won, CurLevel has already been moved on and saved. So the replay handler in ContainerController reloads the map at whatever CurLevel holds, which is the next level. The existing test hides this. After btnReset it solves with a single tap on pVeA/EXPRESSION/img0, goes home, and only checks that MENU_CONTAINER/btnPlay is there, so it never shows which level was actually replayed. The fix is to step CurLevel back by one in the replay path before the map reloads. The saved value should stay ahead. Rewriting the stored level to the older number would undo progress if the player quits halfway through the replay.

The replay test needs more screens so it can tell the levels apart. After the reset I open the hint with btnHint and check that NAME_HINT_PANEL/pVeA/EXPRESSION/img0 reads "img0 [button off] 1". That is the plus of "3+1=4", so the hint belongs to level 2. I close it with btnOke, solve again, and check that the win panel's lblLevel says "Level 2/999". I also read the prefs and check that PLAY_PREF_CURRENT_LEVEL is still "i3", so replay does not roll back the saved progress. The home screen check moves to the fourth screen.

Next, the Move level reset. When the move limit is reached, PuzzleController locks the sticks. MapController's reset walks the children and calls Reset on each, but nothing lifts that lock, so the restored level cannot be played. The lock is already lifted by OnHanleHelpTrigger, which the help flow uses. The name is odd, but the behaviour is what reset needs. Calling it at the end of MapController's reset, with a short comment saying why, reuses that path. I would rather do that than write a second unlock routine that could drift from the first. It still needs a check that OnHanleHelpTrigger does nothing unwanted if the limit was never reached. Plain resets like the level 3 case already in the test should keep passing.

For that test I start level 1 and tap pCenter and then pTop to use up the moves. Then I tap btnReset, wait 1.5, and run SolveLevel1. The win panel should show "Level 1/999". If the lock survives the reset, the solve cannot happen and the panel never appears.

Last, hint persistence. Every place that grants a hint adds to CGameManager.CurHint, but none writes it to storage. The fix is a call to CDataManager.SetCurHint right after each increment. That covers the win bonus in MainWin, IncreaseHint in SceneMenu and IncreaseHint in ContainerController. I am keeping the write next to each increment rather than moving it into a property setter on CurHint. A setter would also fire on load, and changing a shared singleton's semantics is riskier than adding explicit saves at these call sites. I should still search for any other place that increments CurHint.

For tests, the video reward test should start a fresh session from the same prefs and check that pBottom/lblNumHint still reads "5", which proves the count came back from disk. The shop test should check that PLAY_PREF_HINT is "i7" after the shop grants hints. The SDK rules test should check that PlayerPrefs.GetInt("PLAY_PREF_HINT") equals before plus the bonus whenever the bonus is positive.